The totals tests build their invoice with a private helper that opens the main window and fills in one line of a new product per price. A new set of print tests needs exactly the same starting point, plus a customer, and would have to copy that helper. Setting up an invoice with priced lines should be something any test can ask for in one call. Each test should also start with no window left open by an earlier test, so that checks on which forms are open are not thrown off.

Right now TotalsTests has its own private Invoice(ParamArray prices() As Decimal). It calls Given.Invoice() to show the window. Then, for each price, it creates product "P" & i with Given.Product, adds a row to ItemGrid, and types the code into the ProductCode cell. The print tests I am adding want the same invoice with priced lines before they attach a customer. Copying this loop into a second test class would leave two versions that can drift apart. So the loop moves into Given.Invoice, which now takes the prices as a ParamArray. With no prices it still just shows the form, so existing callers that pass nothing keep working. I delete the private helper here and call Given.Invoice(10D, 5D) and Given.Invoice(150D) directly. The test bodies stay as they are.

Inside the Given module the loop can call Product and Type without the module prefix. The product codes stay "P0", "P1" and so on. That matters because DeleteRemovesALineFromTheTotals expects "P1" to move up to row 0. The lines must still be filled in after form.Show() and Application.DoEvents(), as before, because typing into the grid needs the window to be live.

The print tests check Application.OpenForms for ReportPreview windows. A preview left open by an earlier test would spoil that count. So Given.NewUser first closes every open form, working from a list copied off OpenForms so the collection does not change while it is being walked. For the totals tests, the check is that they still pass unchanged through the shared helper: 35.00 after the quantity edit, 5.00 after the delete, and the 150/120/24/144 breakdown.